After this comparison routine runs, the caller's dt1.DefaultView stays filtered to whatever key was checked last. Later code that reads or binds through that view sees only a fragment of the table. The caller's view should come back unfiltered once the routine finishes.

The routine walks the rows of the second view. For each row it sets dv1.RowFilter to match drv2's keyField value, escaped through ExString.DvRowFilter. If dv1.Count is zero, it adds the row to dtRetAdd. The comment says outright that the filter stays on dt1's default view afterwards. So the last key checked is still applied when the method returns, and anyone reading dt1.DefaultView gets only the rows matching that key. The cause is plain: dv1 is probably dt1.DefaultView itself, not a private DataView, and nothing resets it.

I could give the routine its own DataView, but dv1 is probably created earlier in the method, and clearing the filter once the loop ends is the smallest fix. I will set RowFilter to an empty string right after the loop and update the comment to say so. The reset has to sit after the loop, not inside it, so each lookup still works. If the second view has no rows, the reset does no harm. The reset also throws away any filter the caller had set before the call, which may deserve a look. If something inside the loop throws, the filter still stays set. A test should run the routine and then check that dt1.DefaultView.Count equals dt1.Rows.Count, and that dtRetAdd is unchanged.